After login, the lobby shows none of the account's events. The events set up in account_shop.json, a notice-board web view and a marathon, get no lobby icons. The special "Autumn attendance" never opens after the daily attendance, so its first-day 500 gold is never paid. The marathon event shop cannot be used to spend its points. Login should deliver the account's event tasks so that all of this works: both icons appear with their labels, the special attendance follows the daily one and pays out, and the marathon shop shows the point balance and sells its items for points.

Today the client's login task applies a fixed set of things from the login response. It syncs the inventory and the post box, adds the login-open mails and records the login time. It never touches event tasks, so the player's event list stays empty. That explains every symptom at once: there are no event icons in TopLeftButtonsGrid, the special attendance panel has nothing to open, and Panel_MarathonEventShop has no points to show.

The fix I want is for the login response to carry the event tasks and for the login task to sync them, right beside the other sync calls in GameServerLoginTask. The alternative would be a separate event request made after login. But the client already builds its player state from login fields one sync call at a time, so one more call fits the existing pattern and adds no extra round trip. On the server side, the login response probably has to fill EventTask from account_shop.json's events. The special attendance reward and the marathon shop purchase, which spends points and grants gold, also need handlers or a check that they already exist. Those parts still need a look.

One side effect: the special attendance now pays its 500 gold on every login with this account. That shifts the gold expected in the existing daily/weekly mission test. The 1000 gold from mission 1 now comes on top of the attendances' 2000 and 500, so the expected value there moves from 123,000 to 123,500. I have to update that assertion and its comment rather than treat it as a regression. Ordering matters too. The special attendance should open only after the daily attendance is closed, and the mail that follows has to be dismissed before the marathon icon can be tapped.

A new test should pin down the whole flow. After attending, the lobby shows "Notice board" and "Marathon" icon labels, the "Autumn attendance" title and gold of 122,500. Then the marathon shop shows 300 points. Buying the 5000-gold item for 100 points should leave 200 points and raise gold to 127,500. Checking both the point balance and the gold confirms that the cost and the reward are each applied exactly once.